When a question on the teacher's key sheet is only doubtful, such as from faint shading, the review list still reports it as a key with multiple answers. Key sheets should show that kind only when several marks are truly present, and report doubtful marks as doubtful.

In ReviewReport, each flagged question gets a ReviewCaseKind. Right now any flagged question on a sheet with SheetRole.Key becomes KeyMultiple, whatever its status. A doubtful mark on the key is therefore shown as "multiple answers". The explanation text right after this already checks isKey together with q.Status == MarkStatus.Multiple, so the kind and the wording disagree: the kind says multiple, the explanation takes the doubtful branch.

The fix is to require both conditions for KeyMultiple: a key sheet and a Multiple status. A non-key Multiple still falls through to MultipleMarks, and everything else falls through to Doubtful. I am not adding a separate key-doubtful kind, because plain Doubtful already says what the reviewer needs. The test should take the key sheet, set its first question's status to Doubtful, and assert that the teacher sheet yields exactly one case, of kind Doubtful.